The menu smoke test, which opens every menu entry and checks that the expected screen appears, wrongly fails on the "faltantes" transfer screen. For the seed branch "01", which is a store, that screen correctly refuses to open and says that missing items must be entered in Bodega. The test only knows about the Entregas refusal. It also counts MDI children that were already open before the click, and it may close forms that have already disposed themselves. Refusals should be recognized in a general way, and each menu entry judged only by what it opened.

Today EveryMenuKeyOpensItsScreen treats exactly one key as allowed to refuse. That key is mEntregas_Entregas, and only when a dialog starts with "NO PUEDE USAR ESTA VENTANA". mTransferencias_Faltantes tells a store-type branch "Los faltantes de enviar deben ser ingresados en Bodega." and opens nothing, so the test reports it as a missing screen. I will replace the hard-coded check with a static dictionary that maps each refusing menu key to the message prefix it shows when it refuses. rehusada then becomes a lookup plus a StartsWith on dialogs.Said. This is cleaner than chaining more key == ... clauses, and the comment beside the dictionary records the session assumption: branch "01" is type "T".

The test also reads main.MdiChildren after the click and treats every form there as the result. Any child left open by an earlier step, or opened before the click, would be blamed on the current key. I will snapshot MdiChildren before Ui.Menu and compute abiertas with Except(antes). That way both the "expected exactly one" check and the "refused but something opened" check look only at forms the click produced.

During cleanup, a screen may close itself, for instance after its refusal message, yet still be returned. Calling Close and Dispose on a disposed form can throw, so I will skip forms where IsDisposed is true. The resulting test should pass for both refusing keys, still fail if a refusing key leaves a child open, and still require exactly one instance of the expected form for every other key whose expected screen is compiled.